Asking the instrument for the ID type of a CAN search-result frame gives the wrong thing. The driver sends the frame's ID-status query instead of its ID-type query. Callers should get the frame's real 11-bit or 29-bit ID type, read from the matching SCPI query.

FrameIDType builds the query ":SEAR:RES:CAN:FRAM{n}:IDST? '<name>'". That is the same IDST query FrameIDStatus sends. It then maps the reply through TaldaRia_rngCANFrameIDType. The doc comment even says this out loud, as if it were by design. But IDST returns a message status, not an ID type. So the range table gets a value it probably can't map, or maps wrongly. The instrument has a separate IDTY node for the ID type. The fix is to query IDTY and keep the rest as is. That means keeping the QuoteSafe handling of the search name, the Core.CheckStatus call, the simulation shortcut that returns B11, and the enum mapping. The comment describing the old behaviour should go, since it would now be false.

A test should set the simulated answer for "SEAR:RES:CAN:FRAM3:IDTY" to "B29". It should then assert that FrameIDType(3, "Search1") returns CANFrameIDType.B29. That pins down both the query path and the mapping of a non-default value.